Several test classes carry identical copies of the same setup: building a wolf creature and a one-handed sword, registering them with a scene and item database, and waking the world. The same goes for the hex-form key press helper. Each copy must be edited separately, so any change risks the copies drifting apart. Each should exist once and be shared.

This star-reward test builds its fixtures by hand. It creates "StarRewardWolf" and "StarRewardSword" under the prefabs object, gives the wolf a Character and the sword an ItemDrop typed OneHandedWeapon, adds a ZNetScene holding the wolf and an ObjectDB holding the sword, and then activates the world. CreatureLootBalanceTests repeats the same eight lines with a "LootBalance" prefix. I will move them into one internal static helper on CreatureLootBalanceTests that takes the prefabs object, the world and a name prefix. Both call sites then pass their prefix. The prefix matters because each test's loot table is keyed by those exact names, and the names stay unique per test.

Keeping SetActive(true) inside the helper preserves the order: the components are added while the world is inactive, and the world wakes afterwards. Each test still sets up its own LootRoller.LootTables entry after the call. I am doing the same for the duplicated Press helper in the Hexen form tests. The copy in HexenFormToggleTests becomes internal, and the combat and controls tests call that one. No test should change behaviour.